The year-month comparison misbehaves because a one-digit month does not reliably come out as two digits (it should be "03", not something else). Two methods also silently swallow every exception and return a result as if nothing failed. Errors should surface, and padding should be correct.

When AccMon has length 1, the code calls Strings.Format(AccMon, "0{0}") so that EndYear + AccMon compares as a six-character year-month string. Strings.Format takes a VB-style format expression, not a composite placeholder like "{0}". So this probably does not yield "0" followed by the digit, and the six-character comparison breaks. PadLeft(2, '0') states the intent directly and does not depend on how that format pattern is read. The length check stays as is, so an empty AccMon is still not padded. A test should check that "3" becomes "03" and that a two-digit month is left alone.

The two catch blocks that catch Exception ex have empty bodies. Any failure inside falls through to return result, and the caller cannot tell it apart from success. I want a bare throw; in each one. Writing throw ex instead would reset the stack trace. The ex variable then goes unused, which is harmless. Every caller of these two methods needs a look, since an exception that used to vanish will now reach them. A test should force a failure inside each try and check that it propagates rather than returning a default result.